In the CSS style editor, browsing the background thumbnails keeps every displayed fondoN.jpg locked on disk for as long as its image is on screen. The user cannot replace, rename or delete a background file while the editor is using it, and the app's own file operations on that directory can fail. Separately, when a dropped or chosen file path uses forward slashes, the file name is taken wrongly, and the whole path ends up as the name. Background previews should leave the files free, and the file name should be taken correctly whichever separator the path uses.

Right now the navigation handlers that rotate the three preview boxes, imgFondo, imgFondob and imgFondoc, load each neighbouring background with Image.FromFile on DirectoriFondos & "fondo" & n & ".jpg". Each branch first checks with Dir whether the file exists and sets BackgroundImage to Nothing if it doesn't. The wrap-around cases use fondo1.jpg after the last background and fondoiNumFondos before the first, and they go through the same call. A comment elsewhere in the same partial class already says it: Image.FromFile keeps the file open for as long as the image is alive. So every bitmap on screen holds a handle on its jpg, and the old bitmaps that get replaced keep holding theirs until the GC finalises them.

The fix that keeps every call site intact is to read the bytes first and decode from memory: Image.FromStream(New IO.MemoryStream(My.Computer.FileSystem.ReadAllBytes(path))). ReadAllBytes opens the file, reads it and closes it, so no handle outlives the call. GDI+ needs the stream to stay readable for the image's lifetime. A MemoryStream that nobody disposes meets that need, so I must not wrap it in Using. I considered loading with FromFile and then copying into New Bitmap(img) before disposing the original. That works too, but it needs a temporary and a Dispose at every site, and it can change the pixel format. The memory-stream form is one expression and drops straight into each Else branch without touching the control flow. Disposing the old BackgroundImage before assigning a new one would be nice, but it is a separate concern and I'm not taking it on here.

The same pattern sits in the other partial-class files for this form and in frmInsertarIMG, where pictIMG loads DirectoriIMGUser & NomInsertIMG. They all need the same replacement, or the lock just moves somewhere else. I should grep the project for any remaining Image.FromFile to make sure I've caught them all.

The second issue is in the drag-drop file-name extraction. FirstPartOfPath = FilePaths(0).LastIndexOf("\") only recognises backslashes, so a path written with forward slashes gives -1 and the whole path becomes NomFitxer. Switching to LastIndexOfAny with both "\"c and "/"c handles either separator, and mixed ones too. The -1 case for a bare name still falls through to Substring(0), so the existing comment about keeping the whole string stays true. The same extraction appears in frmInsertarIMG (MyFI_Path) and frmAddUserProblem (strFile), and both should change the same way so the name logic agrees across forms.

For edge cases: the Dir check is separate from the read, so a file deleted in between now throws from ReadAllBytes instead of from FromFile. That's the same kind of failure as before, and whether callers handle it still needs a look. A corrupt jpg throws ArgumentException from FromStream, where FromFile threw OutOfMemoryException. Memory use is now a byte buffer plus the decoded bitmap per preview, which is fine for thumbnails of this size.

To test this, load the editor, step forward and backward past both ends so the wrap-around branches run, then check that the displayed fondo files can be renamed or deleted from outside while still on screen. The previews should still appear, and missing files should still show an empty box. For the name extraction, feed paths like "C:/img/a.png", "C:\img\a.png", a mixed-separator path and a bare "a.png", and check that each yields "a.png".